When Setup is called several times in quick succession with different items, the asynchronous bundle loads can complete out of order. An earlier, stale load then overwrites the image from the latest Setup. The button should always show the sprite for the most recent Setup, and superseded loads should not leak their sprite pools.

Setup currently calls _SPM.Load with a callback that always runs the same way when it fires. It detaches and releases the previous pool, then keeps the new one as _SpritePool. The existing comment already says that a later Setup may finish loading after an earlier one. Releasing the old pool stops leaks, but it does nothing about ordering. Whichever callback fires last wins, so a slow earlier request can replace the newer image.

I'll keep an int generation counter on the component and increment it on each Setup before calling Load. The callback captures the value it was issued with. If that value no longer matches the counter, the callback releases the incoming pool and returns without touching _SpritePool. This is cheaper than trying to cancel the pending load, which _SPM may not support; that still needs a look. I'd also like to check whether the early-return branches before Load in Setup should bump the counter too, because a pending load could otherwise still land after a Setup that bails out. A test should start two loads, complete them in reverse order, and assert that the second item's sprite is displayed and that the stale pool was released exactly once.